The layer-properties legend dialog is assembled from several partial pieces, and those pieces no longer agree on the names of the shared state and helpers they use. The area and marker pages call members under unclear names. The line page uses different names for what are the same button helpers. As a result the dialog cannot be built as a whole, and the area and marker code is hard to read. The pages should refer to the current section, the update guard and the button-preview helpers by one consistent set of readable names. The dialog's behaviour must stay exactly as it is.

The area page's change handler starts with a check on `dpd()`. When that check is false, it writes every control value into `rlK0IlKBCX.Area`. It then reads the area back to see whether the symbol is a font, CGM or picture symbol, or whether there is only a bitmap. It enables or disables controls from that result, refreshes the previews through `GCNblIjnx5`, `dpc` and `HoYbNy9hfd`, and finishes by calling `dpb` and `dov`. The marker loader `ifEbVmQGiS` brackets its control filling with `ENhbfDvMqL()` and `T0abztZnL1()` so that the change handlers do not write half-loaded values back. None of these names says what the member does, and the other pieces of the same partial class are moving to descriptive names. So this file has to follow, or the class stops fitting together.

The shared piece that declares the state will carry a counter-based guard: lock increments a depth, unlock decrements it, and the query returns true while the depth is above zero. I will map `dpd` to that query, `ENhbfDvMqL` to the lock and `T0abztZnL1` to the unlock. `rlK0IlKBCX` becomes `Params`, the accessor for the section being edited. How `Params` resolves against the current section still needs a look where it is declared. The three preview helpers become `SetButtonBitmap`, `SetButtonColor` and `SetButtonSymbol`. The line page already calls `SetButtonColor`, but it spells the other two as `SetBitmapButton` and `SetSymbolButton`, so those two calls need renaming as well. I am choosing the `SetButton…` family rather than the line page's older spellings so all three helpers read alike. The two trailing calls become `ApplyLegendSettings` and `UpdateSerialState`. The marker change handler in the other piece already describes them as running after every change in that order.

I want a pure rename with no change in behaviour, so I will leave every literal and conversion alone. That covers the transparent-colour value 16382457 passed through `ColorTranslator.FromWin32`, the size sentinel -268435455, the radian-to-degree conversion, and the `(sbyte)(byte)` casts on the combo indices. I could tidy the repeated `Params.Area.Symbol != null && … is …` tests into a single pattern match, but that is a separate change, and mixing it in would make the rename harder to review.

The guard has a few edge cases. Because it is a depth counter and not a flag, nested lock and unlock pairs stay correct. In `ifEbVmQGiS` the unlock sits in a `finally`, so an exception while filling the controls cannot leave the dialog stuck in updating mode. After the unlock, `doz` runs with the guard released, which is what lets the freshly loaded marker be written back once. That ordering must stay exactly as it is. The `Params != null` check at the top of the loader also stays. The enable rules in the area handler run whether or not the guard is set, and they read back from `Params`. So while loading they reflect what is already stored.

Other work follows from this. Every other piece of the partial class, and the other pages that still call the old helper names or use `rlK0IlKBCX` directly, has to be swept in the same pass. Comments that mention the old names, like the one about `dpb` and `dov` in the marker handler, should be updated too. A leftover reference to any old name will simply fail to compile, which makes the compiler a good checklist.

A test should pin down four things. First, the dialog builds. Second, loading a marker section does not modify the params while the guard is held. Third, after the loader returns, the guard reports not-updating again, even if loading threw. Fourth, toggling a font or CGM symbol on the area page still enables and disables the same controls and refreshes or clears the same previews as before.